Several test classes each carry their own copy of the same helpers. Each one looks up a language key's text and asserts the key exists. Each one enters a mission the way the city leaves it, and each one checks the return to the city. The copies have drifted apart. The preguntas tests never set the mission as in play and never check that it ends. I want one shared version of these helpers in the common test base, used by every test class.

Today `PruebasPaseo` inherits a middle class, `PruebaPaseo`, that defines `Entrar`, `Idioma` and `Vuelta`. `PruebasPreguntas` has its own `Entrar`, which sets `misionActiva` but not `estado`. It also has its own `Idioma`, and `VuelveALaCiudad` checks the scene, the day and `aMisionesJugadas[0]`, but not `TipoEstado.nada`. `PruebasInicio` calls `Idioma.getText` directly, so a missing key there goes unnoticed. I'm moving one checked key lookup (`Clave`), `Entrar` and `Vuelta` into `PruebaJuego`. `PruebaPaseo` goes away, `PruebasPaseo` derives straight from the base, and `VuelveALaCiudad` keeps its wait and then calls `Vuelta`.

The paseo `Entrar` ended with "wait 3", but the preguntas tests need the scene right after loading. The shared `Entrar` therefore only loads, and `Dialogo` does its own wait. I'm naming the lookup `Clave` because `Idioma` is already taken as a member name in `PruebasInicio`. The preguntas tests now also set `estado` to `enJuego` on entry and assert `nada` on return. I'll have to see whether every scene they cover really resets the state, because this is where a failure would show. Other test classes with private copies probably need the same cleanup.